When the tutorial turns the player to face something, such as the tutorial box on first launch or the tutorial island at Quest8, only the body rotates. The camera keeps looking wherever it was, so the player never sees what the tutorial points at. The turn should bring the view along, with the camera at the player's eye ending up aimed at the point. The tests should check this for both the box and the island.

Right now OnPlayerLookAt passes point minus position into Turn. Turn flattens y and lerps transform.forward over the time, but Camera.main is never touched. That is the whole bug: the body faces the box or island and the view does not. I'll have Turn take the point itself and work out both directions from it. The body keeps its flattened direction. The camera is carried to the player's eye at _eyeHeight, and its forward is lerped from its current facing to the normalized direction toward the point, so it can pitch up or down. At the end both snap to their targets, so a zero or short time still finishes exactly on them. I could parent the camera to the body, but that would give no pitch toward a point above or below the eye.

In the tests I'll pull the two facing checks into AssertFaces, which compares the flattened body direction and the eye direction to the point within 3 places. The Quest8 test should use the real TutorialIsland placed by the installer rather than make its own object, and it should wait long enough for the turn to finish. Moving the camera has side effects: other tests that set up the eye or markers now need to let the first-launch turn finish before placing the camera themselves. Otherwise the coroutine overwrites what they set.